The pause-menu test in LevelTests only spot-checks one or two panels after each click, so a button that opens its panel but leaves another one visible (for example, Controls still showing after going back) can slip through. Each pause-menu step should assert that exactly the expected panel among MainPauseMenu, OptionsMenu and Controls is shown, matching how the main-menu test already checks panels.

Today the pause section of the level test clicks Options, Controls and BackOptionsMenu and, after each click, asserts Shown on the panel it expects plus sometimes one other with Assert.False. After Controls it never checks MainPauseMenu. After going back it checks neither OptionsMenu nor Controls. After Escape it checks MainPauseMenu and OptionsMenu but not Controls. MenuTests solves the same problem with a private ShownPanels helper that filters a panel list through Shown and compares the result to a one-element array. Rather than copy that helper, I'll move it into the Play base as ShownOf(params string[] names) so both test classes use it. MenuTests then drops its copy and its System.Linq import.

In the level test I'll keep a local array of the three pause panels and drive the button-to-panel pairs through a loop, like M1 does. Each step then asserts exactly one shown panel, in array order. The Escape step collapses to the same exact-set check for MainPauseMenu. Order matters, because ShownOf keeps the input order.